Several test classes each carry their own way of sending one stub request and waiting for it to finish. One class uses a private StepUntilEnd helper over net.WwwRequest. These copies drift in step counts and in how failures show up. This file should use the single shared way the other test files are moving to, so a call in this file reads as one line and fails the same way everywhere.

In this test, the re-login path calls net.WwwRequest(ID0102) and then steps with StepUntilEnd. StepUntilEnd loops Start.Host.Step() until net.IsEnd(), up to 600 times, and returns net.IsSuccess(). The ID0102 result is never checked here. ID0201 does get an Assert.True, and then its body is read through net.GetData(). Other test files repeat the same pattern with their own loops and sleeps. I'm folding these into Harness.Call, which takes the stub and its parameters and returns the response body.

With that in place, both calls in this file go through Harness.Call, and StepUntilEnd has no callers left, so it goes. I expect Harness.Call to fail the test when the request doesn't succeed, but I still need to check that. If it does, the unchecked ID0102 case becomes stricter. The test still has to pin two things: the new sid differs from the old one and its cookie is the one being sent, and ID0201 answers for the same user.